When a control is added to a display area without a vertical alignment flag, its top spacing is ignored and it stays at its own y position. Menu buttons that should sit at given offsets below the top land in the wrong place. A top spacing should place such a control that far below the top.

Add(Control, Alignment, Padding) picks y from the vertical flags. With Bottom, y is rect.Y + spacing.Bottom. With Middle, it centres the control and shifts it by spacing.Bottom minus spacing.Top. Since Bottom adds to rect.Y, y probably grows upward from the bottom edge. With no vertical flag, nothing touches y, so the control keeps its own position and spacing.Top does nothing. Callers placing menu buttons at fixed distances from the top cannot express that. I add one more fallback branch after Middle: when spacing.Top is nonzero, set y to rect.Y2 - spacing.Top - control.Height. That puts the control's top edge spacing.Top below the area's top.

Because the branch comes after Bottom and Middle, those flags still win. A zero top spacing keeps the old behaviour. I still need to check other callers that pass a top spacing without a vertical flag, since they will now move. The summary comment needs updating. Tests should check that with no vertical flag y equals Y2 - Top - Height, that a zero Top keeps the control's y, and that Bottom and Middle results are unchanged.